Several methods in the client classes store a result in a throwaway local and then return it on the next line. Examples are the ToString overrides and FilterPredicate.execute. This adds noise to otherwise trivial members. They should return the expression directly, with behaviour exactly as before.

In this file, the outer class's ToString assigns the result of ObjectImpl.jloToString(this) to a local s and returns s. The nested FilterPredicate does the same in its ToString. Its execute method stores rebroadcaster.canRebroadcast(argument) in a bool u before returning it. Each local is assigned once and used once, so the temporary carries no meaning. I'll fold each one into a direct return. The JavaFlags attributes, the signatures and the calls themselves stay untouched, and evaluation order is the same because nothing runs between the assignment and the return.

The same pattern shows up in sibling classes: ToString, MemberwiseClone, getRadius and newDoubleParameter. I'm cleaning those up at the same time so the codebase reads consistently. I'm not going further and rewriting these as expression-bodied members, because that would be a wider style shift. No new test is needed. Existing tests covering ToString and the predicate's filtering should still pass unchanged.